When a monitor profile's edit page is opened with a VersionNumber in the query string, the page should show that specific version. Today it shows the latest version instead, both on first load and after postbacks that refresh the monitor list, such as paging the grid or using a toolbar action.

Around line 135, the page loads the profile with LoadMonitorProfile(profileId) and caches it in Session["MonitorProfileEntity"]. A versionNumberString is already available at that point, but it is never used, so the latest version always wins. RefreshMonitors has the same gap: it reads Request["profile"], reloads the latest profile, and stores its VerStamp as "ProfileVerStamp". That means even a correct first load would be overwritten on later refreshes. I'll branch in both places. When versionNumberString is empty the code keeps calling LoadMonitorProfile. Otherwise it calls LoadMonitorProfileByVersionNum with the parsed number. In RefreshMonitors I have to read Request["VersionNumber"] myself.

Convert.ToInt32 throws on non-numeric input. The first load sits inside a try block, but RefreshMonitors has no such guard, so that still needs a look. The test should open profile 4003 with VersionNumber=1 and check that web03 is absent. It should then page the grid and post the toolbar command, checking that app02 stays and web03 stays absent each time. Without the parameter, the page should still show web03.